The network protocol classes talk to their connection, the service locator, the cipher and the global clock through members named A, a, b, c, C and am. A reader cannot tell which call sends, receives, cancels or resets, or which object a chained owner.A().A(...) reaches. That makes the Ghostserver protocol's connect, retry and error paths hard to review and easy to break. These calls should read by what they do: sending messages, sending raw bytes, receiving, cancelling, resetting, encrypting and decrypting. Callers across the network and achievement code should follow consistently, and runtime behaviour must not change.

Today the Ghostserver protocol class drives everything through its owner connection using names that say nothing. owner.C() ends the connection in Disconnect. owner.c() re-arms the last request on retry. owner.b() pulls received bytes in Update. owner.A(bytes) pushes a serialized request. owner.A(name, index, false, null, null) opens the connection. owner.A().A(message, true, true) hands a FlagMessage, ErrorMessage, PlainMessage or EmptyMessage up to the surrounding service locator. The same single letter stands for at least four different operations depending on arity, and ServiceLocator.am<T>() is the service lookup. On top of that, Global.PrimaryMetric(), base.Name() and base.Index() are called as methods though they are plain values, and RequestBatch.Error.NONE sits beside members that all carry an ERROR_ prefix.

Nothing is functionally wrong, so the need is purely readability and consistency. The overloads on A are the real hazard: swapping owner.A(n) for owner.A() compiles to something entirely different. I want every call site to say what it does, so I am using GetOwner, SendBinary, TryReceive, ResetRequest, Cancel and Connect on the connection, and Send on its owner. On ByteCipher I am using Encrypt and Decrypt, and on the locator Get<T>. I am also making PrimaryMetric, Name and Index properties and renaming the enum member to ERROR_NONE.

I could instead add well-named wrappers next to the old members and migrate slowly. That would leave two names for every operation, and the old letters would keep spreading through new code. Renaming in one pass is cleaner. The connection side shows how to do it without touching its internals. WwwConnection implements IConnection explicitly, and GetOwner, SendBinary, TryReceive, ResetRequest and Cancel forward to its existing owner field, SendBytes, DequeuePacket, ClearSendRequest and Close. Its cipher type becomes Configuration.ConnectionCipher, with Encrypt, GetKeyId and AppendHandshake in place of its own A overloads.

Because the names fan out, the other protocol class has to move in the same step, including its use of owner.State in GetState. So do the achievement and economy code that uses ServiceLocator.am, and anything else reading Global.PrimaryMetric(), Name(), Index() or Error.NONE. Calls such as ServiceLocator.Get<FC>().A(...) and Options.b<...>() still keep opaque member names on types I am not renaming here. That is fine for now, but the compiler has to be the judge that no call site is missed.

The edge cases are about preserving semantics exactly. The retry gate in Update must still return early while retryBlockedUntil is greater than PrimaryMetric. It is still set to PrimaryMetric + 5 on the invalid-state and invalid-validation-client errors. The CONNECTING2-to-CONNECTED transition must still require the batch error to be the none value, now ERROR_NONE. The FlagMessage after Unregister must still be sent on the stopped path and, when active, in the branch that returns the state to IDLE. The "/encrypted" check must still gate both EncryptIfEnabled and ParseResponse, and Encrypt and Decrypt must map to the same operations the old A and a did. Reversing those two would silently corrupt every encrypted exchange.

A test should pin behaviour, not names. Over a fake connection, an Open with active set should issue one SendBinary and move to CONNECTING. A stopped error should unregister and send FlagMessage(false). A connection failure in Update should set RETRYABLE and send an EmptyMessage. A retry should call ResetRequest and return to CONNECTED. For an "/encrypted" name, a payload produced by EncryptIfEnabled should come back intact through ParseResponse.